On the level select screen, reopening it can show level 0 or a stale level instead of the saved current level. Its story-tutorial handler also stays subscribed after the screen is disabled, or after its scene unloads, which causes errors after a relaunch. The screen should show the saved level and leave no handlers behind.

Today `currentLevel` stays 0 until `Start` copies the saved level. So if `OnEnable` runs before `Start`, and game data is already loaded, `SetLevel(currentLevel)` shows level 0 first. On later enables it reuses whatever value the field held, which can be stale if the saved level changed in the meantime. The fix is to read `GameDataScript.gameData.currentLevel` into the field on every enable, inside the existing null guard, because game data may not be loaded on the first enable. `Start` still copies the value too.

The second problem is the handler spelled `onDisable`. Unity only invokes `OnDisable`, so the `MenuUiScript.onShowStoryTutorial -= SetLevelForStoryTut` unsubscribe never runs. Every enable then adds one more subscription, and an unloaded screen stays subscribed. Renaming it fixes this; I'm fixing the same misspelling in `HeartManagerScript`. A test should relaunch after onboarding and assert that `Host.Errors` is empty. It should also check that the level select shows the saved level when the screen is enabled.